ViewportScaler is supposed to make its rect fill its parent, but on Start it sets anchorMin to (1, 0) and anchorMax to (0, 1). The anchors come out inverted horizontally, so the rect does not stretch across the parent as intended. It should cover the whole parent.

Right now Start takes the RectTransform and sets anchorMin to (1, 0), anchorMax to (0, 1), and pivot to (0.5, 0.5). Update does nothing after that. The x components are swapped: the minimum anchor sits at the right edge and the maximum at the left. So the anchor box is inverted horizontally and does not span the parent the way a stretch-to-fill setup should. The fix is to set anchorMin to (0, 0) and anchorMax to (1, 1) and keep the centred pivot. I'm leaving the offsets untouched, since the component never set them before. I'll also update the file's header comment so it says the rect is stretched over its parent.

The existing component test asserts the old inverted values, so it needs to expect (0, 0) and (1, 1) instead. It should keep checking that the pivot is (0.5, 0.5) after one frame. Its setup starts the pivot at zero, so it still confirms that Start really applies all three values.